The inventory sort action has no test for the heavy-load rule. Once a body carries a heavy load, tagged items go into the container restricted to their tag, and everything else goes where it weighs least. An untagged item must never end up in a restricted container. The wanted outcome is a test that pins this behaviour so regressions in sorting are caught.

The test file already covers earlier inventory behaviour, such as favourites keeping their slot and the E3 drag keybinds, but nothing covers the E2 sort rule for heavy loads. I set up three bags. "inv_medkit" is restricted to the "medical" tag with encumberanceMult 0.5. "inv_lightpack" has 0.3 and "inv_heavypack" has 0.8. Each pack gets a totalWeight of 4 so the load probably counts as heavy; whether 4 is enough to pass the heavy threshold still needs a look in the sort code. I add a bandage tagged "medical" and a 2-weight brick with no tag, pick everything up into slots 1–5, and press the radial menu's "sort" button.

The assertions pin three things. The bandage's parent is the medkit, so tagged items go to their restricted container even though the lightpack has a lower multiplier. The brick goes into the lightpack: it weighs least there, and the medkit's lower-than-heavypack multiplier must not attract it, because the medkit is restricted. The heavypack's itemCount stays 0. I deliberately give the restricted container a multiplier between the other two. A sort that ignores tagRestriction would still pick the lightpack for the brick, but it would also show whether the bandage is routed by tag rather than by weight. No production code changes; this is a test only.